When a new player stickman is spawned in the online survival scene controller, the cloned player transform sits in a local variable named `no`. That name reads like the word "no" and says nothing about what it holds, so the spawn code is hard to follow. It should get a descriptive name, and the spawning behaviour must stay exactly as it is.

The spawn routine instantiates `playerPrefab` under the prefab's own parent and moves the clone to the prefab's sibling index. It then finds the `StickmanUpdater` to set `stickmanName` from the current weapon's `resourceName`, hooks `onPlayerDie` to the `DragConsoleController`'s `onDie`, activates the clone and stores it in `playingStickman`. Every one of these steps goes through the variable `no`. Read quickly, that name looks like a negation or a flag, not the freshly cloned player, and this is the only reason for the change: it is a readability cleanup.

I'm renaming it to `playerNew`. That keeps the `play` prefix shared with `playerPrefab` and `playingStickman`, so the three read as related. The rename has to cover every use in the method: the sibling-index call, both `GetComponentInChildren` lookups, `SetActive`, and the final assignment. I also need to check whether the callback between the listener setup and activation refers to the clone by name. If it does, it needs the new name too. Because the variable is local, nothing outside this method is affected. No behaviour changes, so there is no new test to write. Spawning and respawning a player should still work as before.